When a learned skill or a buff raises the maximum AP or the maximum vitality, the HUD keeps showing the old maximum until something else refreshes it. The HUD's max AP and max vitality should update as soon as the limit changes, so players can see what the skill did.

CommonUIManager subscribes to CostManager.OnCostAmountModified for AP, Vitality and Gold. Those streams only fire when a cost's amount changes. When CostBase.IncreaseLimit raises Limit, the owner's MaxAmount changes, but nothing tells the HUD. The amount only changes there when it has to be clamped down. So a skill like Bedding1 or HealthyBody leaves a stale max on screen. CostManager is getting a separate per-cost limit stream, OnCostLimitModified, which IncreaseLimit feeds with the previous and new max. It fires only when the max really changes. I'm keeping it apart from the amount stream so that amount handlers like UpdateApCost don't get max values mixed in.

Here I subscribe UpdateMaxApCost and UpdateMaxHpCost to the limit streams for AP and Vitality, the same way the amount observers are set up. Gold has no max on the HUD, so it gets no subscription. The two handlers need to exist in this class and take the new max from the data; that still needs a look. The test should learn Bedding1 and HealthyBody and check that MaxVitality and MaxAP in the HUD go up by each skill's increase amount.